The survey-alteration item control misbehaves in several ways when it opens or when a tree node is picked. The layer dictionary can be used before it exists. A per-key tuzi name can carry over from an earlier loop pass. An initial extent with zero height still gets a width/height ratio computed from it. The data loads before the splitters are laid out. Picking a table whose layer is not a top-level map layer fails when the tree tries to select it. The control should open with the right view and layout, and selection should work for nested layers too.

At present `m_dicMpLyr` starts as null, so any path that reaches it before something assigns it fails. It is simplest to create an empty dictionary at declaration. Then every caller can use it straight away, and I don't need null checks spread around. In the key loop, `tjName` is only set when `arr.Length > 1`. When a key has no `;` part, it keeps the previous key's name, so I reset it to null at the top of each pass.

The view-fitting code guards only on `dx != 0` and then divides `dx / dy`. A flat rect, with `dYMax` equal to `rectInit.YMin`, gives an infinite ratio and a broken zoom. I'll require both sides to be nonzero and let the degenerate case fall through to `m_mpCtrl.Restore()`. I'll also update the comment to say that either a zero width or a zero height leads there.

`UCAlterItem_Load` calls `IniData(m_rectInit)` before it sets the split positions. The window-rect fitting is likely based on the map control's size, so it works against a pre-layout size. I'll move the call to the end of Load, after the `splitCtrlHoriRight.SplitterPosition` and the vertical splitter are settled. Nothing in Load before that seems to depend on the data being loaded, but I still need to check this.

For selection, `m_mp.IndexOf(tblName)` probably looks only at the map's direct children. For a layer inside a group it likely returns a negative value, and `get_Layer(index)` is then called with that invalid index. I'll keep the fast path when `index >= 0`. Otherwise I'll walk every layer through `BaseMapOper.bridadorMapGetAllLayer` and match by `Name`. If nothing matches, `file` stays null and the tree selection just ends up cleared; I need to confirm that assigning `SelectedNode = null` is accepted.

Tests should cover these cases:
- A key without `;` following one that has it must get a null tjName.
- A zero-height initial rect must call Restore.
- Selecting a table that lives in a nested group must select the right node.
- Opening the control must fit the view after layout.